The RTL grid's mapping actions still look for the old CellType that marked its mappable cells. The cell-type enum is being reworked across the client, so that check must target the reworked type. Mapping should then stay offered for exactly the right cells.

Two places in this control decide whether the current RTL cell takes part in mapping. One casts the tag to CellTag, checks that it is non-null and that CellType is Autocalc, then reads the row and keeps RTL_K cells out. The other uses cellTag?.CellType == CellType.Autocalc before it reads the row and ItemID, where a null ItemID becomes 0. The CellType members are being reassigned across the client: Map becomes UserInputted, Calc becomes Data, ItemInput becomes EditableOnline, and the CBC types get renamed. For RTL cells, the type that marks mappable cells is Value. I switch both checks together so the menu gate and the action cannot drift apart.

Both null-tag guards keep their current behaviour. The hard (CellTag) cast still throws on a foreign tag type, and I am not touching that here. The RTL_K exclusion is unchanged. I still need to confirm that the code building the RTL grid tags its cells with CellType.Value. I also need to check that no other code still compares against Autocalc. A test should pin three things: a Value-tagged cell is offered for mapping and resolves its ItemID, a cell of any other type is not offered, and RTL_K cells remain excluded.